The telesales screen (CargoCRM.CMSTelSale) has two behaviours that no test checks. First, after a login is fetched, the 业务群 view should list the groups that login created, each with the number of its rates that are still valid. Second, when saving the last customer leaves the list empty, the form should be blank and ready for a new customer instead of still showing the saved one. Both need test coverage so regressions are caught.

The existing test opens CMSTelSale and clicks UBGet, expecting a message that starts with "创建成功". It then queries price2@cargocrm.test and saves. After that it checks for "保存成功！" and an empty UGCustomerList. It never looks at the groups dialog behind UTBLeft2, and it never checks what the edit fields show once the list is empty. I will slot the group check in after the fetch. I query price@cargocrm.test with UTEQuery and UBQuery, then click UTBLeft2. That opens a modal dialog, so I set host.OnDialog to read the dialog's UGGroupList, find the row whose CGroupID is "T00001", and keep its QuoteNum cell. Returning false closes the dialog without side effects, so the rest of the flow runs as before.

I use Convert.ToInt32 on the captured value because the cell may hold a decimal or some other numeric type. The expected count of 2 rests on the data seeded for that login. I still need to check that the seed really gives T00001 exactly two rates that are still valid. Ideally it also has an expired one, so the assertion proves the count is filtered and not just a total. For the save path, I assert that UTEName is empty after the list empties, which shows the form is waiting for a new customer.